Images, colour tables and soft masks built by the PCL conversion code, and many other generated streams, are marked with the FlateDecode filter. Their data, however, is stored exactly as it was supplied and never compressed. Readers that honour the filter then fail to decode these streams, or show them wrong. The stored bytes should really be Flate-compressed so they match what each stream dictionary declares.

In this file the palette for the indexed case, the pixel data and the soft mask are all stored through StreamFilters.CloneNetwork. Each of those streams is still tagged PdfNames.Filter = FlateDecode, which makes the dictionary claim an encoding the bytes do not have. The name CloneNetwork is unclear, but judging from how it is used it only copies the input. The same pairing turns up in the other image, form, content-stream and transform code, and some comments there say outright that the stream should be Flate-encoded to match the Filter. The fix is to encode the data with StreamFilters.FlateEncode wherever FlateDecode is set. Dropping the Filter entry instead would also make things consistent, but those comments show that compression is what was intended.

The soft-mask helper sets /Length from the assigned stream. It will now report the compressed size, which is correct. I should probably check that nothing else writes /Length from the uncompressed input. I also want a look at the remaining CloneNetwork callers that set FlateDecode. A test should decode each produced stream with Flate and get back the original palette, pixel data and mask bytes.